When the local-config flag is on, the gift tool and the Huluwa config lookups are tied to one fixed FTP host, so they cannot be pointed at another server such as a test or staging one. The local configs folder is also fixed at first use and can go stale. Both should follow the current setup.

Today, when `Key_Local` reads 1, the GiftTool getter returns a complete FTP URL on one hard-coded host. The Huluwa getter does the same; it reads the same key through the literal "Key_Local". Otherwise both return an empty string. `LocalConfigsPath` is a static readonly field, so `Application.persistentDataPath` is read once, when the type is set up, and never again. If the persistent data path is set or changed after that, as probably happens in a test harness, configs are read and written in the wrong place.

I'll turn `LocalConfigsPath` into a getter that rebuilds the path on each access. Caching it would bring the staleness back. The two local getters will return only the relative folders "GiftTool/" and "Huluwa/", keeping the empty-string case as it is. The consumers then have to put a configurable server root in front, and I still need to confirm the download code does that. A test should set the root, turn the flag on, and check that requests go to root plus "GiftTool/…". It should also check that a missing file is handled, and that configs land under the current persistent data path.